The basket's skin controller still uses the old plumbing. It resolves services through SystemHub, subscribes through EventSystem.Instance, and reads the skin-shop flag with IsFeatureEnable(FeatureKeys.SKIN_SHOP). It also finds the mesh by searching the scene for an object tagged "BasketController" and indexing the skin library with its selected skin ID. The fridge, magnet and box controllers are moving to a shared way of reaching systems, events and remote config. The basket should follow them, so all skin controllers behave the same way and the basket no longer depends on a tagged scene object.

Right now the basket controller caches InventorySystem and RemoteConfigurationSystem through SystemHub.Get. It decides whether the skin shop is on with remoteConfigurationSystem.IsFeatureEnable(FeatureKeys.SKIN_SHOP). It adds and removes its LevelLoadedEvent and BasketSkinChangeEvent listeners on EventSystem.Instance in OnEnable and OnDisable. SetMesh calls GameObject.FindWithTag("BasketController"), takes its BasketController, and uses SelectedBasketData.SkinID to index into SkinContentDataLibrary.Skins. From that skin's ContentPrefab it reads the MeshFilter's sharedMesh and the MeshRenderer's sharedMaterial. That path breaks easily. A missing tag, a missing component, an out-of-range SkinID, or a prefab without both components ends in a null reference or an index error. It also ties this class to the BasketManager namespace.

The sibling controllers for the fridge, magnets and box are all moving to the same three things: InventorySystem.Instance and RemoteConfigurationSystem.Instance for lookup, remoteConfigurationSystem.GetBool(RemoteConfigKeys.IsSkinShopActive) for the flag, and EventManager.RegisterHandler and UnregisterHandler for events. I'll use the same calls here rather than keep a separate lookup for the basket. The lazy ??= caching stays as it is. It still only caches a non-null result, so the doc comment about resolving at most once while it returns non-null still holds.

For the mesh, I'll ask the inventory system for the current basket mesh. I won't rebuild the tag lookup against the new singleton. The box controller derives its index from inventorySystem.BoxCurrentSkinType, and the fridge uses GetCurrentFridgeSkin(). The inventory system is the owner of what is equipped. A scene search just to learn a skin ID is the wrong dependency, so the BasketManager using goes too.

One difference needs a look. SetMesh used to assign basketMeshRenderer.material from the skin prefab, but the new call only supplies a mesh. I need to check whether the basket skins carry their own materials, and how the renderer's material ends up correct. If it doesn't, a skin change could leave the new mesh with the old material. The enable and disable pairing stays symmetric, so a disabled basket still ignores level loads and skin changes. The doc comment on SetMesh should drop the tag and SkinID requirement, since neither applies any more.

Tests should check three things. With the skin shop flag true, a BasketSkinChangeEvent or LevelLoadedEvent leaves basketMeshFilter.mesh equal to the inventory system's current basket mesh. SetMesh no longer throws when no object tagged "BasketController" exists. After OnDisable, the handlers no longer fire. The flag read through GetBool with RemoteConfigKeys.IsSkinShopActive should gate the basket the same way it gates the fridge, magnets and box.